Fetching file icons only works correctly in a 32-bit process. When the application runs as 64-bit, the structure the shell fills in no longer lines up with what we declare, so the icons come out wrong or the call misbehaves. We want icon lookup to work the same in both 32-bit and 64-bit processes.

Today SHFILEINFO declares hIcon as int, and its own comment says that layout only matches the native struct in 32-bit processes. In a 64-bit process the native handle is pointer-sized, so a 4-byte field shifts iIcon, dwAttributes and the fixed-length strings out of place. The icon code then wraps the value with Icon.FromHandle(new IntPtr(shfi.hIcon)), which can only rebuild a 32-bit handle. The fix is to declare hIcon as IntPtr so the marshaller sizes it by platform, pass it straight to Icon.FromHandle, and update the comment to match. I could force the project to 32-bit instead, but that only hides the mismatch.

DestroyIcon also takes an int, and its comment ties that to the struct field. Since the icon code never calls it, I am only dropping that link from the comment now. The signature is still worth a look later. I am leaving the lack of a return-value check and the handles that never get freed as they are. A test should run under 64-bit and check that the returned icon is non-empty and that iIcon and the display name come back correctly.